The gain calculation in the calibration view model uses a local called zeroCalibrationValue, but it actually holds the measured span between the positive and negative readings. A comment has to warn readers about this. Please give it a name that says what it holds, so the formula reads correctly. Behaviour must stay exactly the same.

Right now the gain getter subtracts NegativeCalibrationValue from PositiveCalibrationValue and stores the result in zeroCalibrationValue. A comment then explains that, despite the name, this is the measured span and not a zero value. It compares that span against actualVoltageRange, which is targetVoltage times two. If the span is non-zero, an input port gets span over expected range and an output port gets the inverse. Otherwise the result stays 0. The name is the only problem. It suggests a zero offset, which is a different kind of calibration value, so the comment has to correct it.

I'll rename the local to measuredVoltageRange, which pairs with actualVoltageRange, and drop the now-redundant comment rather than keep explaining a bad name. The arithmetic, the != 0 guard and the input/output branch stay untouched. A test should pin the existing results: for target 10 with readings +10.1 and -9.9, the span is 20.0 and the input gain is 1.0. Equal readings must still give 0. The same naming cleanup applies to similar misleading locals in the hardware status view model.